A user who holds more than one role, such as an administrator who has also been given a second role, is refused by admin-only endpoints. The token carries all of their roles as one joined string, so none of the individual roles is recognised. Anyone holding the admin role should be treated as an admin whatever else they hold, and /api/auth/me should still report the full role list. Token issuing should also stop quietly signing with a fixed built-in key when Melritia:JwtKey is missing, and fail clearly instead.

Right now IssueToken gets `roles` as a single string, with several role names joined by "、", and puts it into one ClaimTypes.Role claim. For a user whose only role is admin, that claim's value is exactly the admin role, and IsInRole and RequireRole match it. For a user with two roles, the claim value is the joined text, which equals neither role, so every role check fails. The /me endpoint reads the role with FindFirst, and that only worked because there was just one role claim.

I'll split `roles` on "、" and add one role claim per name. The framework already treats multiple role claims as a set, so this is simpler than teaching each policy to parse a joined string. Because there will be several claims, /me has to collect them with FindAll and join them back with "、". That keeps the response in the same shape clients already get. If a user has no roles, `roles` is probably an empty string, and splitting it still produces one empty role claim. That is no different from the single empty claim we emit today. Tokens issued before this change still carry the joined value and will keep failing until the holder logs in again. Whatever reads the role string elsewhere still needs a look.

For the key, the startup code writes the key it resolves back into Melritia:JwtKey, and it will fall back to a per-process random secret rather than a fixed literal. So a missing value here means something is misconfigured, and throwing InvalidOperationException says so. A test should log in as a user given both a normal role and admin, and check that an admin-only action such as kicking a user succeeds.